Whenever the game needs the ball number stored in one of the potted-ball arrays (white, black, or the back-to-back list), it turns the stored value into a string and parses it back into an integer. This happens every GUI frame for the back-to-back icons and several times each time a striker-pocketed foul returns a ball to the board. It is wasteful and unclear. The potted-ball numbers should be kept and used as plain integers. The icons and the foul handling must behave exactly as they do now.

Right now three arrays, `btbBallsPottedArray`, `whitePottedArray` and `blackPottedArray`, hold ball numbers that start at 1. Every read goes through `UnityScript.Lang.UnityBuiltins.parseInt(value + string.Empty)` and then subtracts 1 to get an index into `btbBallsTex` or `ballsArray`. In the GUI loop this runs once for each back-to-back pot on every frame. The loop is bounded by both `backToBackPots` and `btbBallsPottedArray.Length`. In the striker-pocketed foul branches the same expression appears three times per ball: once to zero the rigidbody velocity, once to move the ball to `ballPositions[18]`, and once to enable its renderer. That is true for both the white and the black case, and the whole pattern appears in two separate foul blocks.

The string round trip suggests the arrays are loosely typed, so the compiler cannot treat the elements as ints and someone fell back to a string-and-parse conversion. That costs a string allocation on each GUI pass. It also hides mistakes: if a non-numeric value ever ended up in one of these arrays, it would be parsed quietly instead of failing to compile. The real fix is to give the arrays a concrete integer element type. Then each index becomes plain `array[n] - 1`.

I could keep the current storage and only hoist the parsed value into a local in each foul branch. That would cut three parses down to one, but it would leave the GUI allocation and the weak typing in place. Changing the element type deals with the cause, and it makes the call sites simpler without adding new locals. I am keeping the `- 1` offset because the stored numbers are still 1-based, and I am not touching the `whitePotted` and `blackPotted` counters or their `> 0` guards. Reading `[whitePotted - 1]` and `[blackPotted - 1]` and decrementing afterwards stays the same, so the last-potted ball is still the one that comes back.

Several things have to change along with this. The array declarations need to become `int[]`, and so do any places that allocate or resize them. I still need to check every place that writes to these arrays when a ball is potted, to make sure it stores an int and not some other representation. I also need to look for other readers of these arrays in this file and in the other files touched by the change. Any remaining `parseInt(... + string.Empty)` on them should go, and anything that relied on the old untyped behaviour, such as dynamic push or pop calls, has to be rewritten to match.

For edge cases, a default `int[]` element is 0. That would index `-1` if a slot were read before it was written. The existing guards, the `whitePotted > 0` and `blackPotted > 0` checks and the `i < backToBackPots && i < btbBallsPottedArray.Length` loop bound, should keep reads inside written slots, but I want to confirm that the counters and writes stay in step. With the old parsing, a bad value might have produced a different wrong index instead of a compile error. I also need to confirm that every stored number lies between 1 and the length of `ballsArray` and `btbBallsTex`.

For tests, I want a striker-pocketed foul with at least one white ball potted to return exactly the most recently potted white ball to `ballPositions[18]`, with zero velocity and its renderer enabled, and to decrement `whitePotted`. The same should hold for the black case and for both foul blocks. The back-to-back display should draw the texture that matches each potted number, in order, and should stop at whichever limit is smaller.